The IFC creation components hand their step ids to setData through the `belvaFenPriority.Instance.Tracker` member, while other components go through `dpn`. The singleton should expose one member for the model database, and every component that records created ids should use that same member, so registration happens in one consistent place.

In this file's covering component, both branches that build a `GH_IFCBuildingElement` from a non-null covering call `setData(belvaFenPriority.Instance.Tracker, ids)` before publishing output 0. The same call, or a `dpn` variant, is repeated across the curtain wall, roof, railing and duct-fitting components. The `Database` member of `belvaFenPriority.Instance` now takes over the model role that these two names currently fill, so the `setData` calls and the type constructors all pass `Database`. The clearing and pooling role that `Tracker.PoolDocument` plays moves to `DocumentHandler.pendingDocument`.

Here the edit is just swapping the argument in both `setData` calls. The control flow stays as it is: the Brep branch still publishes and returns, and the null guard on the covering is unchanged. I still need to check that `Database` has a type accepted by the existing `setData` overload. Some constructors also concatenate `Database` into a string with ".UI.IFC.Product", which probably relies on a string conversion that needs a look. A test should confirm that the ids created by each branch end up registered in `Database`.